The settings view model has a method, and so a relay command, whose name misspells "Visibility" as "Visiblity". The misspelling reaches any XAML binding or caller that uses the command. It should be spelled correctly so the API reads properly and is easy to find by search.

In SettingsTabViewModel, OnShowProgressBarChanged calls ToggleProgressBarVisiblity. That method carries [RelayCommand], so the source generator probably exposes a command property named after it, with the same misspelling. The method returns early when ShowProgressBar already equals App.ShowProgressBar, and otherwise writes the new value to App.ShowProgressBar. I am fixing only the name and leaving that logic as it is. I rename the method itself rather than adding a correctly spelled alias, because keeping two names for one command would only add confusion.

Renaming the method also renames the generated command, so every reference needs updating. That means the partial change handler here, plus any XAML bindings or code elsewhere that use the old command name. Those references probably live in other files and still need a search. If one is missed, a XAML binding would fail silently at runtime instead of at compile time. A quick check that the settings toggle still shows and hides the progress bar would confirm the rename is complete.